When this sprite hits something, the rest of its update still runs in the same frame. Later hit checks and movement can trigger again, so one collision can cause several effects. A bee removal during the loop may also break the iteration. One hit should end the update for that frame.

Update checks hits in three foreach loops and then moves the sprite. When a hit is found, the code handles it and keeps going. In the first and third loops that means adding particles. In the loop over mScreen.GetAbejas() it means converting the bee with ConvertAbejaMut, removing it with RemoveAbeja(d) and taking 200 off Score. After that, iteration goes on and the later loops run. If GetAbejas hands back the live collection, removing d inside the foreach probably throws on the next step. Even if it doesn't, other bees or the later targets can register hits in the same frame.

I'll return right after each hit is handled. A break would only leave one loop, and a flag would be clumsier. Returning also skips the movement step for that frame, which seems right once something has been hit. A test should pin down that touching two overlapping bees costs 200 only once and removes one bee per frame, with no exception.